Working with TreeList columns and nodes in our UI control helpers is clumsy. A column's position and caption have to be read through differently named DevExpress properties, and finding a top-level node by its Tag takes a hand-written loop every time. I want short, consistently named accessors for both.

The extension block for TreeListColumn already exposes BandIndex, with a getter and a setter that moves the column into TreeList.Bands[value]. There is nothing comparable for the column's own position or title. Callers reach for AbsoluteIndex and Caption directly, and the names don't match the vocabulary we use elsewhere. I'll add read-only ColumnIndex and ColumnName properties to the same extension block, forwarding to AbsoluteIndex and Caption. They stay read-only because assigning either has side effects that belong in explicit code. I'm mapping to AbsoluteIndex rather than VisibleIndex because the docs describe the position within the column collection, not the display order.

For nodes, I'll add a static extension on TreeListNodes that walks only that collection, not its children, and returns the first node whose Tag equals the argument, or null if none does. Using Equals(node.Tag, tag) handles a null tag and value-type tags correctly, where == on object would compare references. A test should cover a match, no match returning null, a null tag, and a matching node nested in a child collection that must not be found. The name keeps the existing underscore-prefix style, though its casing ("Bytag") is unclear and worth checking against our other helpers.